The projection view model still registers for the OpenProjectionResource and OpenProjection hot types under the old Teaching environment name. The teaching-centre environment is now called TeachCenter. Both registrations should use it, so the projection view model is still found and opened when a lesson is taught.

ProjectionViewModel carries two ResourceContract attributes, for HotType.OpenProjectionResource and HotType.OpenProjection. Both use ResourceEnvironment.Teaching with ShowType Other. Across the add-ins the teaching-centre environment is being unified under ResourceEnvironment.TeachCenter. The projection views, the mind map editor, and the EPub3 view (which used Teach) are all moving to it, and the mind map hot type is renamed from Mindmap to MindMap in the same sweep. Teaching probably goes away or stops being what the player looks up. If this class keeps it, it would either fail to compile or never match when the player asks for a view model for these hot types in TeachCenter.

The fix is to replace Teaching with TeachCenter on both attributes and keep the hot types and ShowType as they are. I don't add TeachCenter alongside Teaching, because the goal is one environment name and no duplicate registrations. I still need to search the other projection files and any Environment == Teaching comparisons. A test should check that resolving OpenProjection and OpenProjectionResource with TeachCenter and ShowType Other returns ProjectionViewModel.